Several order-prep loaders in the community repositories store a call's result in a local variable only to return it on the next line. This pattern appears in the questionnaire, grade info, participant and add-product paths. It adds noise and makes these short methods harder to scan. Each of these methods should return the call's result directly, with behaviour left exactly as it is.

Each of these methods ends the same way. It calls a loader such as GetChildCareParticipationInfo, OrderPrepGetQuestionare, GradeAdditionalInfo or SaveOrderEntryAndLoadAddProductToOrder, assigns the result to a local like vm, result, updatedPreferencesVM or addProductsToOrderVM, and then returns that local. The local is never read or changed in between, so it does nothing. I could add a helper or restructure these loaders, but that would go beyond a readability cleanup. Returning the call expression directly is the smallest change that removes the clutter.

The main thing I have to preserve is the arguments. The GradeAdditionalInfo calls pass null for the path, and the comment says this differs from the other loaders. The participant loader passes the fixed path "Order.ChildCareOrdParticipation" with false, while the other path passes vmpath with true. OrderPrepGetQuestionare is called with CurrentQuesPageIndex already set to -1. I keep every argument as it is and leave the preceding assignments, such as SaveAndContinueBtnTxt and DsiplayQuesNotAvailableForAllMsg, in place. Where a local had an explicit type that differs from the method's declared return type, the returned expression now converts implicitly. The compiler will flag that if it fails. I make the same edit in the sibling repository files. Existing order-prep tests should pass unchanged. If any test is worth adding, it should check the button text and the returned view models.